The test suite repeats the same small setup in several places. Two settings test classes each keep an identical private helper that reads a stored config value through GetSetting under GB_app_name and "Config", with "" as the default. Several save/translate and read tests also repeat the same steps to open the main form, set the icon checkbox and keyword, and click Search. The settings tests should read stored values through one shared TestHost helper, so every test reads settings the same way and a change to how settings are read only has to be made in one place.

Right now SettingsTests and SettingsRulesTests each declare a private Stored(name) function. In both classes it returns GetSetting(GB_app_name, "Config", name, ""). The tests use it to check what obj_config actually wrote: StoreFrontCountry after a store country is picked, Country_of_Review after countries are checked, Number_of_Review and Sort_By around ResetSetting, and the defaults written on first read. The two copies are word for word the same. Nothing stops them from drifting apart, for example if one default or section name is changed and the other is forgotten.

TestHost is already where the shared test helpers live, such as ShowMainForm and Raise. A public shared StoredSetting(name) there, with the same body as Stored, fits that pattern. I could put a base class under both settings test classes instead. But the other test classes don't inherit from anything like that, and TestHost is what they already call, so a static helper is the smaller step. The behaviour has to stay exactly the same, including "" when nothing is stored. Config_DefaultsAreWrittenOnFirstRead depends on that: it first expects "" for Number_of_Review, then expects "Last 10" once obj_config.number_of_review has been read. The reset test also expects "" for Country_of_Review and Sort_By right after ResetSetting.

In this file I'll delete both private Stored functions and change each call to TestHost.StoredSetting with the same name argument. Only the call name changes; every asserted value stays as it is. That includes the check that Country_of_Review reads "USA" again after obj_config.country_of_review is accessed post-reset. I need to catch every call in both classes, including the pair inside the reset test's assertions. If one is missed, the build fails, because the private helper will no longer exist.

The same cleanup applies to the search setup. SaveTranslateTests' setup and two ReadTests each call ShowMainForm, set chk_display_icon, set tbx_keyword to "astro" and raise btn_search_Click. A TestHost.ShowSearchedForm(keyword, show_icons) helper collapses those four steps into one call. It has to keep the same order: set the checkbox, then the keyword, then search. Each caller passes its own icon flag, True for the save tests and False for the read tests. Those edits are in other files, but they belong to the same effort.

No new test is needed, because this is a refactor of test code. The proof is that all the existing assertions still pass unchanged. I'll mainly watch the first-read defaults test and the reset test, since they depend most directly on the "" default and on reading the same registry section.